Clean up redundant explicit casts in the effect preload and motion curve loading code. They clutter the calls without changing behaviour, and the same tidy-up is being applied across other skill and effect files. Behaviour must stay exactly as it is.

The effect preload passes a null callback to `GResources.LoadAsync` written as `(LuaInterface.LuaFunction)null`. The motion curve loaded handler casts `animInfoDic` to `Dictionary<string, AnimationCurveInfo>` before handing it to `callback`. Both casts probably restate what the compiler already knows. The dictionary cast only holds if `animInfoDic` is already declared with that type, which I should confirm. The null cast is riskier. It often exists to pick one `LoadAsync` overload, so before dropping it I need to check that no other overload takes a reference type in that position. Otherwise a bare `null` becomes an ambiguous call.

I keep the `(int)userdata` cast. The comment says userdata is the curve id passed to LoadAsync, so that cast holds.

The same sweep runs through other files, so this file follows suit and needs nothing else. The real test is that the project still compiles. At runtime, an effect should still preload with the 400 argument, and a loaded curve should still reach its callback with the dictionary and the right curve id.